Several averaging and angle helpers in the utilities wrap values in explicit double conversions that look unnecessary and clutter the arithmetic. Remove that noise so the code reads plainly, without changing any computed result, including truncation toward zero and the NaN cases.

In the windowed averaging paths, each element of windowValues is cast to double before it is stored in averagedValues. Then averagedValues.Average() is truncated to short. If averagedValues holds doubles, which it probably does, and the window elements are a numeric type with an implicit widening to double, the cast adds nothing. The assignment converts implicitly, so I can drop it in both loops. Everything else stays as it is: the Int64 round trip for the signed offset, the short truncation, and the comments.

The same cleanup applies to the Asin ratio and to the queue mean. Here the risk is integer division. Dropping the casts keeps floating-point division only if Sxyz or SG is already floating-point, and only if QueueSum is. The NaN comments suggest that, but I still need to check those declarations. A test should pin the truncated mean of a negative window, 0.5 over 1 giving 30 degrees, a non-integral queue mean, and NaN for an empty queue.